The pie chart runs out of colours when the caller supplies one colour per top-level item but some items also have sub-items. It also misbehaves when every sub-value under an item is zero. Caller colours should be used only when there are enough of them for every slice drawn. All-zero sub-items should still draw sensibly.

Today DrawPieChart keeps the supplied colours whenever dataList.Count is not greater than colors.Count. Each sub-item also takes a colour, through drawPieColors[colorIndex++] in the sub-slice loop, so a list as long as the top-level items can be overrun. The fix is to count items plus sub-items (treating a null subData as zero) and fall back to DefineColors.ColorList when that total exceeds the list. The existing comment already admits the shortfall. The other way to fix it, cycling colours by index modulo, would silently repeat colours, which is worse than a clean fallback.

In the sub-slice loop, outerDegree divides by sigma. With all-zero sub-values that is 0/0, a NaN cast to int. I'll make it 0 when sigma is 0, so the last sub-slice takes the whole angle. Tests should pin down both cases: two colours for two items with three sub-items give the chart's own colours, and zero sub-values leave the first item's outer ring intact.